The business-layer wrappers that link journal entries (LibroDiario) to purchases still call the old `Ixmezo.Datos.Contabilidad` data classes. The sibling wrappers for sales, accounts payable and receivable, tax withholdings and other expenses are moving to the newer `Ixmezo.Datos.Async.Contabilidad` data layer at the same time. This purchase link should use that same layer, so all journal-link operations go through one consistent data path. Adding, querying (by purchase or by journal entry) and removing links must keep working as before, including inside an outer transaction.

Right now this class's methods reach `Ixmezo.Datos.Contabilidad.LibroDiarioPorCompra.Get()` for `Agregar`, `ConsultarPorCompra`, `ConsultarPorLibroDiario` and `EliminarPorCompra`. Each call sits in a try/catch. `Agregar` is wrapped in `IniciarTransaccion`/`ConfirmarTransaccion(existeTransaccion)` so an enclosing transaction is not committed early. The companion classes for ventas, cuentas por pagar and cobrar, retención de impuesto and otros egresos are switching to `Ixmezo.Datos.Async.Contabilidad`. Leaving this one on the old namespace would split the journal-link logic across two data implementations.

I'm going to change only the namespace qualifier on each of the four calls. The method names, arguments, return handling and transaction bracketing stay the same. I'm not turning the business methods into async ones. The callers expect synchronous results, and the sibling classes keep the same call shape too. That suggests the `Async` classes expose the same synchronous method names. I still need to confirm this, and confirm that their return types match `ConsultarPorCompra` and `ConsultarPorLibroDiario`. The `using Ixmezo.Negocio.Contabilidad.LibrosFiscales` directive looks unused here, so I'll drop it, as the ventas, cuentas por pagar and retención siblings do. I'll check that nothing in the file still resolves through it.

I also need to check that the `Async` data classes use the same `BaseDatos` connection and transaction. Otherwise `Agregar` could run outside the transaction that `IniciarTransaccion` opens. A test should add a link inside an outer transaction, roll the outer transaction back, and confirm the link is gone. It should also check that querying by purchase and by journal entry returns the same records as before, and that `EliminarPorCompra` removes all links for that purchase.